Gameplay timings and durations in the shop are written as bare numbers inside the logic. The hot dog boost length is one example. Tuning them means hunting through the code, and a copy can easily drift from the others. I want these values named in one place, with behaviour unchanged.

Right now a hot dog cast sets the target's boost end to cast.Time + 60d when there is no boost or it has expired, and a live boost keeps its end time. The 60 appears only as a literal next to a comment. The purchase path also casts Product.Total(basket.Items) to long before charging the wallet. That cast is probably redundant once Total returns a whole-number type, but I still need to confirm Total's return type. I'd rather name the hot dog duration than leave the literal, matching what I'm doing for the soda settle time, foam height, dodge recovery, frost range and bin hide delay. The constant's value stays 60 and its type has to stay double so it adds to cast.Time without losing precision.

The boost logic itself stays the same: a live boost is never extended, and the `endsAt <= cast.Time` check still treats an exactly expired boost as expired. A test should pin three things. A fresh or expired cast's EndsAt equals cast.Time plus 60. A recast during a live boost keeps the old end. The charged total equals Product.Total for the basket.